The settings window checks for the dock's launcher tile by comparing item targets against a hand-typed "|launcher" string in several places. If the dock ever changes that sentinel, the preview and the item labels would quietly stop recognising the launcher. Both should rely on the one definition the dock itself owns.

Today SettingsWindow identifies the launcher in three places with the literal "|launcher". The preview builder uses it to decide whether an App item is the launcher. The icon lookup passes it to IconOverrides.Shared.Image. The title switch uses it to map the launcher to Loc.T("Start"). The logic is right, but it holds its own copy of a value the dock model defines. A typo or a later rename elsewhere would make the preview show a shell icon and label for the launcher, or fail to hide it when ShowsLauncher is false. Nothing would fail to compile.

I'm pointing all three spots at DockItem.LauncherTarget, the same way the style code now uses DefaultIconSize, BarThemes.DefaultId and MinHoverScale instead of repeating values. I'd rather not add a helper like an IsLauncher property just for this file. Behaviour stays identical, including the Kind == App guard on the preview branch. A test should check that a launcher item gets the "Start" title and is left out when ShowsLauncher is false.